When the main CDN cuts the connection partway through the game zip, the launcher does not reliably treat the download as failed. It should report the failure, switch to the other CDN and ask the user to retry. A test should cover this truncated-download case.

The download's done callback in the game client download code decides failure with `!httpReq.IsDone`. Whether a request counts as "done" probably says little about whether the body arrived intact, so a zip cut off mid-stream may not be flagged. I'll judge the result by status code instead: only `HttpStatusCode.OK` or `PartialContent` count as success. `PartialContent` has to stay accepted because a resumed ranged download legitimately returns 206. Anything else sets `DownloadFailed` and calls `OnFailed`. I still need to check how the request reports a reset mid-body, so that it really surfaces as a non-OK code.

Test L6 currently resets the version request. I'll change it to serve a good version and then `Reply("200 OK", zip, zip.Length / 2, true)`, which sends half the zip and resets. After that come a version and a full zip from the other CDN. The launcher must still exit with 0. Since no test resets a version request any more, the `reset` parameter on the `Version` helper can go, and `Version` becomes a plain 200 reply.